The helper in BarreledDefensiveStructureVisuals that snaps an angle to the closest entry of availableAngles stores an angle value in a variable named angleIndex. That name suggests an array position and misleads readers. The variable should be renamed so the name says it holds the nearest angle, with no change in behaviour.

The method walks over availableAngles and tracks the smallest absolute difference from the requested angle. Whenever it finds a closer entry it assigns angles[i], which is the angle itself, not i. It then maps 360 to 0 and returns the result. Calling that variable angleIndex invites someone to treat the return value as a position into the array, or to "fix" the assignment to i, and either would break the barrel visuals. I'm renaming it to nearestAngle rather than changing the logic to return an index, because callers probably expect degrees, given the 360-to-0 wrap.

This is a pure rename. The comparisons, the 360 initial difference, the tie behaviour (strict less-than, so the first closest entry wins) and the wrap all stay exactly as they are. It fits with similar renames elsewhere, such as slashIndex to separatorIndex and fp to isLivingEnemyUnit. No caller changes are needed because the variable is local. A test could pin down that an angle near 360 snaps to 0 and that ties resolve to the earlier entry.